Scenes other than the title cannot be launched directly from a save: the manager objects are built only by the title scene, so starting at area select, the battle scene or the result scene leaves them missing. Each of these scenes should come up on its own with no errors. Separately, the "TOUCH" and "TOUCH START" labels sit static on screen, when they should pulse so the player can see a tap is expected.

At the moment `Managers()` is private to this class and is called only from the title scene's build path. The persistent managers (GameManager, the NiftySetting prefab and the rest) therefore exist only when a run begins at the title. The area select, result and battle scene builders assume those managers already exist, so a direct `Launch(scene)` on a save has nothing to talk to. I will make `Managers()` public and call it first in AreaSelect, Result and the battle scene's `Scene()`. The summary already says that a scene which holds the managers again gets copies that destroy themselves, so calling it from every scene should not leave duplicates after a normal transition from the title. I still need to check that the self-destroy happens before any of the new scene's code reads them.

For the labels, the plan is to attach a `FadeLoopScript` to each TouchLabel: the title's "TOUCH START", the story viewer here, and the matching story screens in the other builders. Background images also get a `WideScalerScript`. I am attaching behaviours at build time rather than animating text inside each story script, because it keeps that logic in one place. Tests should check that the label's alpha falls below 0.9 after half a second, and that area select, main and result each start from a save with their key UI visible and no `[error]` in the output.